When startup fails and writing the failure to the Windows event log also fails, that second error is only printed to the console. A service has no console, so a broken event log setup goes unnoticed. Any event log write failure should surface instead of being hidden.

Right now the startup catch block calls WriteEventLogTextEntryApi with the exception message and details, using EVENTLOG_ERROR_TYPE. It wraps that call in its own try/catch that sends any event log exception to Console.Error and then rethrows the original startup exception. The comment says this is meant for places without a Windows event log. But the whole reason for the event log entry is that a service has no console. So the fallback writes to exactly the place nobody is watching, and an event log that cannot be written to stays hidden. I am removing the inner try/catch and calling WriteEventLogTextEntryApi directly. I am also cutting the comment back to its first sentence.

One consequence needs a look. If the event log write throws, that exception now escapes the catch block before the bare throw. It replaces the original startup exception, and the startup error is no longer carried by what propagates. I still need to check whether any caller or host relies on getting the original exception type.

A test should pin down two cases. When the event log write succeeds, the original exception is still rethrown unchanged. When WriteEventLogTextEntryApi fails, that failure propagates instead of being written to standard error.